When the exchange rate in TB_Rate cannot be parsed under calculation index 2, the conversion shows a message box and quietly returns the unconverted amount as if it were rubles. Callers should instead be told the conversion failed, so a wrong value is never used.

At present the conversion multiplies TB_amount_of_the_obligation by TB_Rate inside a try. If either field fails Convert.ToDouble, the catch shows "Не удалось конвертировать валюту в рубли!" and the method goes on to return v, which per the existing comment is the unconverted amount. So a foreign-currency figure leaks out as a ruble figure. This runs on every change of TB_Rate while index 2 is selected, so a half-typed or empty rate also pops a dialog on each keystroke.

I want the failure to reach the caller, so the catch becomes a bare throw that keeps the original exception. I'm keeping the try/catch rather than dropping it, and I'll update the comment to say the exception now propagates. The callers, probably the TB_Rate change handler among them, still need a look. Without handling there, the exception is unhandled. A test should check that a rate that won't parse throws, and that valid inputs still return their product.